On an M2TM controller, the settings the window writes do not match what the user set. The Setup tab shows the cell-count controls that the type's read and write paths ignore. The throttle minimum goes past M2TM's ceiling. The fan choice and a timing-profile step made right after connecting are not carried through. A link error during a save leaves the connection watcher off. On Mono, the firmware versions list does not show the releases, so the user cannot pick one. Each of these silently changes what ends up on the controller, and all of them need fixing and covering by tests.

In upbuttonThrottleMinimum_Click, the second branch is meant to stop M2TM, M3TM, M4TM and QSTM at TMINMAX_RX8G2. Its test joins the four inequalities with ||, so the test is always true and every type steps on to TMINMAX. The fix is to join them with &&, which gives the exclusion the comment describes. The comment then needs to say which types stop where. A test should press the up button more times than needed and check that the value holds at 20 for M2TM.

The Setup tab decides which cell controls to show on its own, while UpdateTrackbarsToShowNewValues chooses between the plain set and the RX8G2 set with an inline type list in rsCells. I want one predicate, so the display and the read/write paths cannot drift apart. I will move that list into a private method, use it for rsCells, and call it from the version-dependent setup. That setup hides both sets and shows one only from version 254 up. Below 254, neither set is shown, which matches the paths. For M2TM the test should check that trackBarNumberOfCells is hidden and trackBarNumberOfCellsRX8G2 is visible, set a voltage and a cell count through the RX8G2 controls, and check the bytes that go out.

Two stale-state problems feed the same save. During a read, skipUpdatingUserProfiles is set to true for user profiles and nothing ever clears it, so a timing-profile step right after connecting is suppressed. I will clear it at the end of the refresh when the refresh is not a whole-row update, which is the read's call, and correct the comment in the reader. Also, lblFAN only changes when values come from the ESC, so toggling radioButtonFanTempAuto does nothing. Setting lblFAN from the checked radio in the same refresh keeps it in line with what ConvertValuesTakenFromESC_Fan_Turnon would produce. A single test can set the cells, the fan, the timing profile and the throttle minimum, press update, and check the specific positions of the sent image.

SendFormattedSettingsToESC and its sibling turn checkConnection back on only after a normal exit. Link errors are documented to reach the caller, so when one escapes, the watcher stays off for good. Moving the assignment into a finally block fixes both methods without swallowing the exception. A test can remove the device state file, expect the call to throw, and then check that checkConnection is true again.

For the firmware list, listBox1 is bound to the DataViewManager with "Firmware.release_version" paths, and Mono's ListBox does not follow those paths. The current test works around this by moving the binding position directly. I will bind the list and the text boxes to the Firmware table itself with plain column names. They still share one source and one binding context, so SelectedIndex moves the text boxes as well. The firmware test can then check that the list reads V260 then V254, select V254 to check the default key and data1, switch back to V260, run the update, and confirm the reported version. That covers what the separate version test checked, so I will fold it into this one.